The ribbon state persistence in RibbonController spells the extensible-storage field names "RibbonStateField" and "RibbonVersionField" as string literals. It repeats them at every load and save in both the saving path and the restoring path. A typo, or a rename on the storage side, would silently break saving or restoring of the selected discipline and GID per ribbon version. The field names should have one authoritative definition next to the schema, and the controller should rely on it.

Right now RibbonController gets the schema from Storage.GetRibbonSchema() and then uses hand-typed strings for its fields. The saving path loads the JSON state from "RibbonStateField" and writes the version to "RibbonVersionField". It then writes the serialized dictionary, with the current discipline and GID stored under the version key, back to "RibbonStateField". The restore path reads "RibbonVersionField", and the helper that takes a version reads "RibbonStateField" again. That makes five places that each have to agree with the field names defined in the schema builder. Nothing checks this at compile time, and a mismatch probably only shows up at runtime, when LoadEntity or SaveEntity is given a field that doesn't exist.

I want Storage to expose RibbonStateField and RibbonVersionField as members. The schema owns the field definitions, so the names belong next to it, more than in a constants class local to the controller. This also means the schema builder inside Storage should use the same members, which I still need to check and update. Behaviour must stay identical: the string values have to match the old literals exactly, or documents saved earlier will no longer restore. A test should save state into a project document and read it back through the restore path, and it should also read a document written with the literal names to confirm compatibility.